The client no longer builds: the login gate selection in the session part names gate values the login gate enum does not have, and the file relies on system namespaces it never imports. The session should compile and choose its gate as before.

The gate selection in NetSessionPart picks LogIn or Invite when the hello says key login is on, Look when a hello arrives without it, and LogIn or Unreachable when no hello comes back. The LoginGate enum spells its member Login, not LogIn, and it is only now gaining an Unreachable value, so both references fail to resolve. I keep the gate logic and the hasTicket test exactly as they are and only use the enum's spelling, Login. I do not rename the enum member, because Login is probably used elsewhere. The comment's "LogIn" is plain prose and can stay.

The project also seems to be dropping implicit usings: many files are gaining explicit System and System.Collections.Generic imports. So I add those two here too, since the file probably uses types from them. A test should pin the five outcomes: key login with a ticket, key login without one, a hello without key login, and no hello with and without a ticket.